The command-line argument parser uses an unclear temporary name, `tmpi`, for the index it reads a switch's values from. This makes the value-collection loop hard to follow. It should read clearly, and parsing behaviour must stay exactly the same.

When the parser meets a switch whose key has an entry in `acceptArgs`, it computes `lastIndex` as that entry plus `i`. It then walks forward from `i + 1` while the index is within `args`, the argument does not start with "-", and the index has not passed `lastIndex`. Each value it collects goes into `arg`, and `i` advances so the outer loop skips consumed values. The walking index is called `tmpi`, which hides its job. I'm renaming it to `valueIndex` everywhere it appears: its declaration, the first bound check, the while condition, the `Add`, the increment and the break test. Related files are getting the same kind of naming and readability tidy-up.

I'm deliberately not restructuring the loop. The `valueIndex != args.Length` test is redundant next to `valueIndex < args.Length`. Removing it is harmless, but it falls outside a pure rename, so I'm leaving the conditions untouched.

A test should pin down the existing behaviour:
- a switch takes at most its allowed count of values;
- collection stops early at an argument beginning with "-", which is then read as the next switch;
- collection stops cleanly at the end of `args`.